The chip-type checks used across the burn, verify, erase and UQID code are named after OTP and generic SPI chips. The branches they guard actually handle flash chips and SPI EEPROM chips. The names should say which chip family each branch serves, so readers stop misjudging which path runs.

Right now IsUqidInsertEnabled returns true in three cases. The first is when UIInfo.Instance.IsOtpChipType is set along with IsSelUqidAvailable and IsSelUQIDInsertToAuto. The second involves IsSecondaryIdAvailable. The third is when IsSpiChipType is set along with IsSpiIdPageAvailable and the auto-insert flag. Elsewhere, the "OTP" branch builds a FlashProgrammer and looks chips up in FlashVendorRegistry. The "SPI" branch builds a SpiEepromProgrammer and uses SpiEepromCatalog. So the names misdescribe the families. I rename them to IsFlashChipType and IsSpiEepromChipType rather than keep them and add explanatory comments, because every call site already assumes these meanings.

This is meant as a rename only. The properties on UIInfo, which are probably where the definitions live, have to change together with every caller. That includes files beyond this one: the verification, erase, burn-workflow and tab-enabling code. Some comments there still say "OTP chips", and those need a look. A test should confirm that UQID insert stays enabled for a flash chip with IsSelUqidAvailable and auto insert set. It should also confirm the same for an SPI EEPROM chip with IsSpiIdPageAvailable and auto insert set.